The docs and parameter names for the two GetParticipantEvaluations overloads on IParticipantEvaluationService say they filter by participant. They actually filter by evaluator. Callers who trust the docs will pass a participant's id and get wrong or empty results. The contract should state plainly that it takes an evaluator's id.

Both overloads of GetParticipantEvaluations take a Guid named just `id`. The summaries say "for a participant". The interface summary also says the contract adds participant filters. The implementation filters on `x.EvaluatorId == id`, so the argument is an evaluator id. The name and the docs describe something else. This is a documentation and naming bug, not a behavior bug. The right fix is to make the contract say what the query already does. Changing the query to match the docs would break callers who are passing evaluator ids correctly.

I'll rename the parameter to `evaluatorId` on the interface and on the implementing service, and reword the summaries there too. The renamed variable then has to flow into the `Where` lambdas. C# callers don't break from a parameter rename unless they use the named argument `id:`. I still need to search for any such call sites. Behavior stays the same, including the ModifiedDate descending order and the WithEvaluation filter. Any existing tests should keep passing. A test worth pinning down would seed evaluations whose EvaluatorId and participant differ, then assert that only rows matching the given evaluator come back.